The "Default" profile value and the profile names in the registry can differ only in letter case, since the registry may give key names back in another case than they were written. When that happens, renaming or deleting the default profile leaves "Default" pointing at a key that no longer exists, and the list no longer marks the default profile. The default should be recognised whatever the case.

Three places in the settings form compare a profile name with the stored "Default" value using plain `=`: the rename path checks `ProfiloCorrente = row.des` before rewriting "Default", the delete loop checks `row.des` against `key.GetValue("Default")` before clearing it, and the list ordering compares `row.des` with the "Default" value to return 0 or 1. VB's `=` on strings here is probably case-sensitive, but the registry treats key names without case. So when "Default" holds "Ricevitore" and the key comes back as "ricevitore", none of these match. That leaves a stale default after a rename or delete and the wrong ordering in the list.

I'll switch all three comparisons to `String.Equals` with `StringComparison.OrdinalIgnoreCase`, which matches how the registry compares names. Ordinal is enough because these are key names, not text for the user. The ordering path still relies on "Default" existing, which I leave as is. The test should set "Default" to a differently cased name, delete the profile, and check that the key is gone. It should probably also check that "Default" is cleared.